Under Mono, closing the lexicon dialog with OK or Cancel hides the form, and the other application windows stay disabled afterwards. The same problem affects other dialogs. Dismissing the dialog should end it cleanly and leave the rest of the application usable.

In frmLex, both cmdCancel_Click and the save handler end the dialog with Hide() and then call Application.DoEvents. The cancel handler's comment says Hide is used to keep the instance alive for reuse. Under Mono, a modal dialog ended by Hide leaves the other windows disabled, so after this form goes away the application is stuck. Switching both handlers to Close() ends the modal loop properly. A form shown with ShowDialog is not disposed by Close, so a caller that reads its state afterwards probably still works. Whether any caller actually reuses the instance still needs a look. The reuse claim in the cancel comment goes, and what stays is that edits in the list are not saved.

I could set DialogResult instead, as I plan for forms whose FormClosing treats UserClosing as cancel. frmLex has no Cancelled flag, so Close is simpler. The save path still calls SaveWords before closing. A test under Mono should open the form, press each button, and confirm the main window accepts input again.